The menu test for energy refill and the in-app purchase screen checks too little. When energy refill is tapped without enough coins, it only confirms the purchase screen object is active, not that the screen actually appears. The ad-coins button is never exercised. The test should follow the real tap flow and confirm the purchase screen opens and closes, so broken menu wiring gets caught.

Right now the energy part of the test taps IAPScreen OnClosePressed and then MainMenu OnEnergyRefillPressed, and checks only Obj("IAPScreen").activeSelf. That close tap probably acts on a screen that isn't open yet. An active object also doesn't prove the screen was presented. The ad-cash step has the opposite gap: it checks Shown("IAPScreen") and CashSelected but not activeSelf. I want both steps to assert activeSelf and Shown together. I'll add a "wait 1" after the refill tap so any opening transition can finish before Shown is read. The EnergyValue of 9 should stay unchanged, since a refill the player can't afford must not touch energy.

The close check currently runs at the end, after Offer3Selected. I'll move it earlier. Tapping OnAdCoinsPressed, waiting, then closing covers the coins entry point, which has no test today. It also proves the close button works on a freshly opened screen, before ad-cash reopens it. The purchase attempt then stays the last step, still checked through the "not paid" log line. The gameplay tests are moving to tap-driven damage in the same spirit. Whether the menu handlers themselves need fixes for these assertions to pass still needs a look.